The scene lists used for notice navigation hand back untyped items, so every loop has to cast each entry to NewSceneDetailItem or MatchItem. A wrong entry only fails at runtime. The lists should carry their element types so loops read items directly and mistakes surface when compiling.

Two loops walk their collections by hand with GetEnumerator and MoveNext. One walks filterList to find the scene with the lowest RecommendMinBean, keeping the first on ties through the strict less-than. The other walks matches to return the MatchItem whose ID equals sceneID. Both cast enumerator.Current explicitly, which means the enumerators probably yield object. The collections are probably non-generic, or their source methods return a non-generic type. If anything other than the expected item ends up in them, the loop throws an InvalidCastException at runtime.

I am making the sources strongly typed, as generic lists of NewSceneDetailItem and MatchItem, where they are built or returned in other files. The casts then become redundant and I drop them. I am keeping the manual enumerator loops and the existing selection logic as they are. That includes the tie rule and the early return on an ID match. It keeps behaviour identical and limits the change to typing. Every caller that fills or consumes these lists still needs a look so that they all agree on the element type. A test should confirm that the lowest-minimum scene and the ID lookup still resolve as before, including when several scenes tie.